After a save is loaded, the lives timer comes out wrong. The stored time is restored as UTC, but Lives compares it against local DateTime.Now. On any device outside UTC, life refills come too early or too late. The restored time should be local.

The JsonDateTime struct stores a DateTime as a file-time long. Its implicit conversion back to System.DateTime calls FromFileTimeUtc, so the value that SaveLoad reads from Lives_v2.txt has Kind Utc. Core.Lives.LoadData then gets a UTC clock reading and compares it with DateTime.Now, which is local. DateTime arithmetic ignores Kind, so any time spent since saving is off by the device's UTC offset. I want to see how the forward conversion encodes the value: if it uses ToFileTime, then FromFileTime is its exact inverse.

The smallest fix is to decode with FromFileTime, which gives a local-kind value that matches what Lives expects. Changing Lives to compare against DateTime.UtcNow would touch more code and would still need the save side checked. I'll also correct the comments in both places. A test should save a local time, reload it, and check that the Kind is Local and the value is the same under a non-UTC offset.